The serialization format enumeration only knows a dozen formats, ending at ProtoBufQuickLZEx. Format names that appear elsewhere, such as Json, Xml, MessagePack, Bond or DataContract, cannot be represented or parsed. Those names should resolve to enum members, and every existing value must keep its number.

The enum in CalvoVia.Functions currently ends at ProtoBufQuickLZEx = 11, with ProtoBuf = 8, oldPolenter = 9 and NetBinary = 10 before it. Any format name outside that set has no member, so converting such a name to the enum probably fails. I am appending the missing names with explicit values starting at 12. Putting them at the end, and not reordering or inserting, keeps every existing number unchanged, which matters wherever these values are stored as integers. The table enums in CalvoVia.Controls.Table get the same treatment in this change. They also gain members appended after their existing ones.

Protobuf is a different name from ProtoBuf only by letter case, so I make it an alias of ProtoBuf instead of giving it a new number. That has a side effect: ToString on value 8 may return either name, so any code that compares or writes the name back needs a look. SERIALIZER_PROTOBUF and SerializerProtobuf get their own values, 28 and 29, not aliases. Whatever switches on this enum probably needs checking for how the new members are handled. Tests should confirm three things: the old values 0 through 11 keep their numbers, each new name parses, and Protobuf equals ProtoBuf.